The voice recognition window that streams microphone audio over a websocket (the Baidu variant) can crash or behave unpredictably when the user stops recording. The timer that sends audio frames can run while the stop handler is clearing the recorder. Stopping a recording should never break the send path halfway through a frame. It should end cleanly, so users don't see errors or get corrupted uploads.

Right now the timer callback checks that `recorder` is not null. It then reads `recorder.waveBuffer`, copies a `data_size` slice into `data_content`, moves `data_seek` and `data_total` forward, and sends the buffer if the socket is open. The stop handler calls `recorder.StopRec()` and then sets `recorder = null` on another thread. That assignment can land between the null check and the `waveBuffer` access, which gives a null reference on the timer thread. It can also land while `data_content` is being filled and sent. A null check by itself can't close that window, because the race is in what happens after the check.

I'll put the whole send step, from the null check through the send, under one lock. I'll take the same lock around clearing `recorder` in the stop path. I lock on `data_content` because both sides already share it and it isn't reassigned in these paths, so I don't need a new field. A sibling voice window gets the same lock. It also needs a look for its own stop path, which drains leftover audio before nulling. A test should start and stop recording repeatedly while the timer is firing, and check that no exception is thrown and that the frames sent have the right length.